The comments in the protocol serializers name enum members that don't exist. They talk about EASY, NORMAL and HARD difficulty, an ATTACK rune effect and a FIRE element. The code actually branches on StageDifficultyType.SD_Normal, SD_Hard and SD_Hell, RuneEffectType.RET_None and MonsterElementType.ME_None. These comments explain which value is the omitted default and how wire numbers map to members. With the wrong names, anyone checking the encoding against the enums gets misled. Please make every such comment use the real member names, with no change to serialization behaviour.

The scenario battle-start writer skips the difficulty field when `a.difficulty` equals `StageDifficultyType.SD_Normal`. The surrounding text calls that value EASY, and it says only NORMAL and HARD reach the switch that writes wire 2 and 3. The read path has a note that ThrowEnumException rejects anything other than EASY, NORMAL or HARD. The rune-effect writer tests against `RuneEffectType.RET_None` but says ATTACK was filtered out. The element writer tests against `MonsterElementType.ME_None` but says FIRE was. So the code is consistent with itself, and only the prose names members that don't exist.

I think the cause is that these comments were written against a different naming scheme for the enums. The same mismatch probably runs through the sibling serializer files. They have their own stale names: NORMAL/HARD/HELL for difficulty, FRIEND/CONTRACT/HOUSE for FriendDungeonType, POWER_COST and SP_DUNGEON for quest sub-conditions, and ABSOLVE/ENHANCE/STAR_UP for the reward type. I'll correct those in the same pass so the codebase reads one way.

I'm deliberately not renaming the enum members to match the comments. The members are what every caller and the switch statements use, and the comments are only descriptive. Renaming code to fit prose would ripple everywhere for no gain. I also won't touch the literals or the conditions. The wire numbers, such as 2 and 3 for the non-default difficulties and the 1-to-12 and 2-to-6 ranges, stay exactly as the comments already state them. Only the member names in front of them change.

Some comment details only hold if the numbers are right, so I'll check those. One is that the difficulty literals must equal the enum's numeric values for a round trip. Another is that SD_Normal is the unwritten default, so an absent field leaves the target's value alone. I'll keep those statements intact while renaming. Since nothing executable changes, no new behaviour needs a test. The existing round-trip expectations should still hold: SD_Normal omitted, SD_Hard and SD_Hell written, and RET_None and ME_None omitted. I'll grep the remaining protocol files for the old uppercase names to catch any I haven't reached yet.